Several places that reselect a folder item after a rename or refresh first create a throwaway FolderItem and then immediately overwrite it with the item looked up from the folder list. This wasted allocation is confusing to read, so clean these spots up without changing behaviour.

Today, in the remote new-folder handler and in the branch that runs when RenameSuccessFlag is false, the code declares a FolderItem, assigns it new FolderItem(), and on the next line replaces it with the First() match from RightFolderList by Path. The constructed object is never used. It only costs an allocation, plus whatever the FolderItem constructor does, which I still need to check. It also suggests to a reader that a default item could take effect when nothing matches. In fact First() throws when nothing matches, and that stays true. I'll collapse each pair into a single declaration initialised from the lookup and keep the Where(...).First() chain as it is.

I'm deliberately not switching to FirstOrDefault or adding null handling. That would change what happens on a missing path, and this cleanup should not change behaviour. The same pattern exists on the left-pane side with LeftFolderList and sourceDirectory/destinationDirectory, so I'll fix those together. No new test is needed beyond checking that the selection and the log line still come out the same after a rename.